When a tag is renamed, a failure can leave the name index broken. An unknown tag ID, or a new name already held by another tag, removes the old name entry and leaves nothing in its place. A failed rename should leave the index and the tag exactly as they were.

Today RenameATag removes the old upper-cased key from dicTagByName before anything else. It then indexes dicTag[sTID], which throws for an unknown ID, and only afterwards adds the new key, which throws if another tag already owns that name. In both cases the old entry is already gone, so the tag can no longer be found by name. In the duplicate case the TagName value has also already been changed to the new name. The catch block does not restore any of this.

I plan to reorder the steps so the only failures come before any mutation. First I look up the tag, then add the new key, and only after that succeed do I remove the old key and set TagName. If the new and old names differ only in case, the key is the same, so I skip the index update. Otherwise Add would throw on the tag's own entry and the rename would fail. The existing weakness of trusting sOldName over the stored name remains.

Tests should cover four cases. An unknown ID leaves the index untouched. A clashing name leaves the old key and the old TagName in place. A case-only rename works. A normal rename moves the key.